When apps are saved to the device, the new app order is built from store-app order. Any reordering the user made among already-installed apps is lost. Installed apps should keep the user's relative order. Separately, the app-slot meter setup should not crash when no device is selected.

Right now `m_newOrderedAppIds` is filled by walking `m_newStoreApps` and appending each `AppId`. So the final sequence follows store order, whatever order the user arranged the installed apps in. My fix leaves the set of positions unchanged. I collect the IDs from `InstalledApps` in their displayed order, keeping only those present in `m_newOrderedAppIds`. Then I go through the ordered list, and each time I reach a position holding an installed ID, I write in the next ID from that user order. Newly added apps stay in their slots and only the installed ones permute among themselves. I prefer this to rebuilding the list from `InstalledApps` plus new apps, because that would change where new apps land. The filter with `Contains` keeps the counts equal, so `installedSlot` cannot run past the end. A test should pin that new apps keep their indices while the installed IDs follow the `InstalledApps` sequence.

Separately, the loop that seeds `NumberOfInstalledAppsList` reads `m_currentDevice.MaxIqApps` unguarded. It probably throws when no device is set. I add a null check to the loop condition so the list simply stays empty then.